Callers of the drawing client must pass every filter argument, even when they only care about the contract ids. Writing out `null` for the update timestamp and for the associated reference objects just to fetch all drawings for a contract is noisy and error-prone. Both the request builder and the call should need only the contract set, with the other filters optional and unset by default.

Today `NewAllEntitiesRequest` and `AllEntities` on `DrawingResource` take `contractId`, `updatedAfter` and `associatedReferenceObject` as required positional parameters. `AllEntities` also takes a `CancellationToken` that already defaults. Whatever is passed goes straight to `HttpQueryBuilder` under its own key. So a caller who wants no update filter and no reference filter has to spell out two nulls. The neighbouring resources are moving the same way, toward defaulted filter parameters, and I want the drawing client to match them.

The simplest fix is to give `updatedAfter` and `associatedReferenceObject` a default of null in both methods. I keep `contractId` required and leave the parameter order alone. That way existing positional callers still compile and behave exactly as before, and the token stays last. An extra overload would also work, but it would double the surface area for no gain. A defaulted null reaches `HttpQueryBuilder` exactly as an explicit null does. So whether the key is sent when the value is null still depends on that builder, and I'm not changing it. A test should check that calling with only a contract set gives the same URI as passing both nulls explicitly.